Tapping a list item should leave it highlighted briefly before the selection clears, but the highlight vanishes at once. Separately, toggling on any player whose name field is empty gives no default name unless player 5's field is also empty, because every row checks that one field.

In OnItemTapped the handler calls Task.Delay(500) without awaiting it. That only creates a task and drops it, so the code goes straight on to clear the ListView selection with no pause. I am making the handler async void and awaiting the delay. Since it is a UI event handler, async void is acceptable, and the selection clear still runs after the await on the UI context. The other views' OnItemTapped has the same bug and gets the same fix. A quick check is that the row stays highlighted for about half a second before it clears.

The toggle logic reads string.IsNullOrEmpty(entryPlayer5.Text) while it writes e.Text. It is a copy-paste slip. It should test the entry passed in, e, so each player only gets "Имя игрока №{iPlayer+1}" when its own field is empty. A test should enable player 1 with an empty field and player 5 with a filled one, and expect a default name only for player 1.